The admin framework asks every adminable control for its field list through IPortalAdminableControl.GetAdminFieldList, and other panes and menus now answer through that member. The domain configuration panes (auth, selector, user/role and site) still tie their AdminControls lists to an older Controls member. They need to answer through GetAdminFieldList so the project builds and the admin screen shows their editors. The editors and their order must not change, for example the Windows identity flag first on the auth pane.

Each of the four domain panes, PortalDomainAuthConfigPane, PortalDomainSelectorConfigPane, PortalDomainUserRoleConfigPane and PortalDomainSitePane, has a Default ReadOnly property AdminControls(context). It builds an ArrayList of field editors and is bound with Implements to IPortalAdminableControl.Controls. Elsewhere, members named GetAdminFieldList are being bound to IPortalAdminableControl.GetAdminFieldList. The new list pane implements it directly, so GetAdminFieldList is the member the interface exposes. If Controls is no longer on the interface, these Implements clauses stop compiling. Even if it is, the framework calls GetAdminFieldList and would never reach these lists.

The smallest fix is to point each Implements clause at GetAdminFieldList and leave the property alone. I could rename AdminControls to GetAdminFieldList to match the other classes, but then I would have to check every direct caller of AdminControls. It is also a Default property, so code may index a pane directly, and keeping the name and the Default modifier keeps that working. VB lets a member implement an interface member with a different name, so renaming gains nothing here. The Get bodies stay as they are. I still need to search the project for any remaining Implements ...Controls or calls through the old member name, and for other adminable classes not yet bound.

A test should cast each of the four panes to IPortalAdminableControl and call GetAdminFieldList with a DataContext. It should check that the result is the same list AdminControls returns. For the auth pane, the first entry should be the PortalFieldBoolean for IdentityUseWindows, matching the order the summary describes. A plain build of the project is also a check here, since a broken binding shows up at compile time.